The hook code that reads per-player charge values, and others like it, uses terse local names such as `p` and `val`. These make the memory-reading logic harder to follow than it needs to be. The task is to rename these locals to descriptive names across the hooks so the code reads clearly. Behaviour must not change: the same offsets are read and the same values are produced.

In `Charge`, after calling the original delegate, the code reads the int at offset 0x28C and stores 1 or 2 in a local called `p`. It then walks slots from 0x3A8 while `i` is below 0x3F8, stepping 0x10, and reads each slot into `val`. A positive value is added to the player's list after integer division by 0xFFFF; anything else goes to the else branch. The logic is fine. What hurts is the names: `p` and `val` say nothing, and the comments have to explain them. I'm renaming them to `player` and `value`, and I'm dropping the redundant parentheses around the ternary, since assignment has lower precedence than `?:`.

I'm deliberately not pulling the duplicated P1 and P2 loops into a helper or touching the offsets. This is a naming pass, and the same renaming is going through other hooks, such as `val1` becoming `address` in the frame advantage handler. Behaviour has to stay identical, so a test should check that the 0x28C value still picks P1 or P2 correctly, that a raw 0x1FFFE still yields 2, and that zero and negative values still take the else path.